Several test files repeat the same startup steps before each scan: start the program with some switches, run the SymHelp init, create the SdbFile and set it as the user's current one. The copies differ slightly and are easy to get wrong. I want one shared way to start a quiet scan from tests, so each test reads as its intent.

In this test the helper first makes pings go to a closed port. It then builds a StartupSymHelp from Program.Start with an empty argument array and calls Init, which sets the SQLite factory and registers what SdbFile.Create needs. After that it creates the SdbFile, asserts it is not null, assigns it to UserSdb.Current.Sdb and returns it. The other test files do the same thing, sometimes with "/quite" or other switches. One file even has its own private Start(params string[]). Pulling all of this into a shared QuietReport.Start(params string[] args) that returns the SdbFile lets every caller drop its copy. It also lets the usings for Alvovio.Help.Globals go.

Here the call passes an empty array, not "/quite". I keep that, because this test runs with no command-line option. I still need to check that the shared Start makes the same not-null check, so a failed create fails right there and does not throw later. Tests should confirm that the returned sdb is the one set on UserSdb.Current.